Config rows whose cells are blank shift every later column one place left, so values get read from the wrong columns or parsing fails. Decimal columns also break on devices that use a comma as the decimal separator. Config loading should read each column from its own position and parse decimals the same way on every device.

This constructor splits the config line on commas with RemoveEmptyEntries. Any blank cell is dropped, so the later cells slide down. SplitConfig[4] may then be missing, or may hold the wrong column. UnlockTime and AddSpeedTime go through float.Parse with the current culture. Under a locale such as German, "1.5" does not parse as 1.5. The config files are written with dots, so the invariant culture is the correct one here.

I'll drop RemoveEmptyEntries and keep the plain Split, so each column stays at its index. I'll also fix the comment that claims blanks are removed. Both float.Parse calls will take CultureInfo.InvariantCulture. int.Parse is left alone. A blank numeric cell will now throw instead of shifting silently, which is the clearer failure. Type.GetType on an empty string can still give null. The bullet and avatar readers have the same problems, and the skill, gun and save-data readers parse with the current culture, so they need the same treatment. A test should run a row with a blank column and a dotted decimal under a comma-decimal culture, and check each field.